The test files each carry their own copies of the same helpers. One copy sets serialized fields the way a scene or prefab file would. Others read the save data's PlayData, delete the save files, build UI objects, and register the digit prefab and sprites that NumberText loads. The main-stage tests define these on MainStage. The StageSelect tests keep a private reflection toolkit, and the character-create tests call PlayData() as a method. These copies drift apart, and each new test file adds another. I want one shared place for these helpers, so every test reads play data and sets up scenes the same way.

Right now the main-stage test fixture, MainStage, holds several static helpers that are not really about the main stage. Set takes name/value pairs and passes each one to host.Scenes.SetField. PlayData gets the "PlayData" property of app.SaveDataManager through the reflected save_ type. DeleteSaves reads BASE_PATH and deletes every file in that directory, ignoring IOException. The MainStage constructor also registers NumberSprites.IMAGE_PREFAB_PATH as a Digit object with an Image. It then loops over every NumberTextDef.Type below Max and registers ten 32×32 sprites for each under SPRITE_ROOT. The StageSelect test file has its own F, Set, Go, Add, Fill and a shared_ dictionary, and the character-create tests have a PlayData() of their own. The cause is simply that each file grew its own copy.

My plan is a static class, TestScenes, in the Game.Tests namespace. Each test file pulls it in with `using static Game.Tests.TestScenes`, so call sites keep their short forms. It takes the field reader (named Field instead of F), Set, the RectTransform-based Go and Add, Fill with its shared_ map, the StageSelect builder, a number-art registration, and the save helpers. I chose a static import over a base class because the test classes are unrelated fixtures. A static import also lets `MainStage.PlayData.Life` become plain `PlayData.Life` with no inheritance involved.

One catch is overload resolution on Go. MainStage keeps its own `Go(string, GameObject, params Type[])`, and the shared one takes a Transform parent. Inside MainStage, the class's own member wins over the statically imported one for unqualified calls, so the existing `Go("Digit", store_, ...)`-style calls still bind to MainStage's version. That holds as long as store_ is a GameObject. I also have to drop MainStage's Set, or calls would stay bound to MainStage's copy and never reach the shared one, with no compile error to flag it. The same goes for PlayData. If MainStage kept a PlayData property, an unqualified PlayData inside the class would bind to it, and the two copies could drift apart again. LoadSave and the save call stay in MainStage because they use its save_ field. Whether TestScenes needs its own reflection handle to SaveDataManager is something I still have to check when I write it.

The character-create file changes from `PlayData()` to `PlayData`, so the shared member has to be a property and not a method. Any other file calling the old method form needs the same edit. The StageSelect file loses System.IO and System.Reflection, and MainStage loses System.IO, because the code that used them moves into TestScenes. The teardown in the main-stage tests calls DeleteSaves() unqualified. I need to confirm that no other file still writes MainStage.Set, MainStage.PlayData or MainStage.DeleteSaves.

There are edge cases in the moved code. DeleteSaves must keep tolerating a missing directory, since it already handles that by iterating an empty array. It must also keep swallowing IOException on files that are locked. The number-art registration must cover every type below Max and digits 0 through 9. shared_ is static, so the StageSelect builder must keep clearing it before each build, or objects from one test would leak into the next.

This is a refactor, so the existing tests are the check. J20's life decrement, the diamond bonus on a first rank-3 win and no bonus on the replay, the continue cost, and the coin and diamond totals from the login-bonus stage all read PlayData. Those should pass unchanged. The StageSelect and character-create suites should too. If any NumberText-dependent test fails, the digit registration did not move over correctly.